The events client's comment on the date filters says the trailing Z is literal text and that no UTC conversion happens, so callers must pass UTC. Query building now converts local-kind times to UTC. The comment should describe that behaviour so callers are not misled.

In BffEventsClient, fromDateTime (and likely the other date filter) goes through operation.WithQuery with the "yyyy-MM-ddTHH:mm:ssZ" format. The comment above it says the Z is literal and nothing is converted. That stops being true once the shared DateTime overload of WithQuery checks value.Kind and calls ToUniversalTime for a Local value before formatting. The sibling clients for activity uploads, notifications and the social messageboard are getting the same comment update. Here the code itself stays as it is. Only the comment needs to change. I am also making the example say "14:30 UTC", because without that it reads as if any 14:30 comes out unchanged.

The comment has to stay accurate about the edge cases. Unspecified-kind and Utc-kind values are written as given, so an unspecified local time would still be sent unshifted. I will word it as "a local-kind time", not claim that every time is converted. A test belongs on WithQuery itself. It should check that a Local DateTime is shifted to UTC before the Z is appended, and that Utc and Unspecified values come out unchanged.